The framing test for a simple 10 ft by 8 ft wall only checks that the plates and studs land roughly in the right place. It also never puts studs at the free wall ends. End studs are drawn through the core start and end, not through their own centres, so they stick half a stud past the wall. The test should give both frame ends one standard stud each. It should then pin the exact geometry: plates lying flat on the floor and under the wall top, studs standing exactly between them, and end studs half a stud in from each wall end.

The test today builds a timber wall 10 ft long and 8 ft high and gives the bottom and top plate blocks a standard connection. It frames the wall and then checks the result loosely. The bottom plate's Z must fall in the range 0 to 1 and the top's in 7 to 8. There must be six studs, each stud's ends must lie anywhere between the two plates, and neighbouring studs must be 1.5 ft apart. Those ranges would pass even if a plate were off by most of a foot or a stud overran a plate. The test also leaves the frame end connections, FConnectionConfig and FStartConnectionConfig, without a custom connection, so the end rows produce no stud and that code path goes untested.

The real defect is in the frame-end code. It builds the start and end stud lines from connectionStartEnd.CoreStart and CoreEnd, taking only their heights from the intersection hits. A stud placed on that line is centred on the core edge, so half of it lies outside the wall. The frame width and side offsets already treat the ends as half a stud in. The points offsetedPointLeft and offsetedPointRight are exactly those stud centres, so I am moving the lines onto them. I am not adding a new offset here, because that would count the same half stud twice. The comment there will say why.

To catch this, the test gives each frame end its own CustomConnectionBase with MigrateTJoinsToCustom.CreateStandard(), the same pattern the plate blocks use. That should yield eight studs: one at each end and six in the field. The stud symbol's b is 45 mm, so I work with b = 45 / 304.8 ft. The plates lie flat, so their axes sit at b/2 and 8 − b/2. Each stud runs from bottom + b/2 to top − b/2. The first stud sits at X = b/2 and the last at 10 − b/2. All of these are compared to six decimal places, not ranges.

One edge case is how studs are told apart from plates. Right now a stud is any member whose two end X values are exactly equal. Once the end stud X comes from an offset calculation, the two ends could differ by floating-point noise. A vertical stud would then be sorted in with the plates and the plate count would break. I am switching that test to an absolute difference under 1e-9.

The 1.5 ft spacing check also has to narrow. The distance from an end stud to the nearest field stud is whatever the layout leaves over, not the spacing. So the spacing check should cover only the six inner studs, taken by skipping the first and taking six. While editing that lambda I will rename its second parameter from b to c so it no longer clashes with the new b.

The existing check that every stud's LevelId is the wall's level stays, and so does the last part that reads the stored frame back with TotalFrameUtils. Other tests that frame walls with configured end connections may also shift by half a stud at the ends now. Those probably need a look alongside this one, but this test is the one that pins the exact end-stud position.